The tests and the example scenes still use the old branding. The alert title and review prompt say "Word Shooter", and the intro and encryption sample mention "Hogie". The game now goes by neutral wording: "Word Game", "the game" and "the dog". The test suite should use and assert that wording so it matches what the game shows and stops carrying the retired names.

In this test file, the review test calls _PGS.AskForReview with "Enjoying Word Shooter? Rate it!" and asserts that the single EtceteraAndroid alert carries that message. It then raises a second, unrelated alert titled "Word Shooter" to check that an OK outside a review pays nothing. The encryption round-trip test uses a sample string that starts with "Hogie's score". None of these strings matter to the logic. The review message is whatever the test passes in, the second alert's title is incidental, and the encryption sample only needs non-ASCII characters such as the en dash, "über" and the check mark to exercise the round trip. So I can swap the wording without weakening any assertion.

I'm keeping each assertion tied to the string passed in, so I change both the AskForReview argument and the Assert.Equal together. In the plain-text sample I replace only the name and keep the special characters intact. The same renaming runs through the other tests and the example scenes. That covers the quit alert, the "Word Game" main-menu title, the "Help the dog!" intro label, and the share checks, which now look for "adorable dog". The coin amounts and IsAleradyRated checks stay as they are.